Dragging an entity in the sprite editor goes wrong once its parent is scaled or rotated. The pointer and the dragged item drift apart, so precise placement under a zoomed or rotated parent is unreliable. A drag should track the cursor under any parent transform.

Right now StartMoving, Move and EndMoving in this class turn the screen point into local space with ScreenPointToLocalSpace, passing eTransforms.NoScale | eTransforms.NoRotate. That drops the parents' scale and rotation, so the point handed to base.StartMoving and compared against the current position is wrong whenever an ancestor is scaled or rotated. The offset then feeds into the undo/redo action through urManager.CurrentAction. Passing eTransforms.AllParrent instead applies the whole parent chain. That is the frame the entity's position is stored in, so cursor deltas should map one-to-one onto position deltas.

I could tweak the flag combination by hand, but AllParrent states the intent directly. The sibling entity class in the other file needs the same treatment: it currently takes a world point in Move and EndMoving and has no StartMoving override, so it gets one and converts there too, keeping both consistent. A test should rotate and scale a parent, drag a child, and check that the position change matches the cursor movement in parent space, including through an undo and redo.